In the trend tree-building code, the local variables that hold a tree node's display label are both called `text`. That name says nothing about what the label is: the layer name in `addNodes`, and the data type's name in the IR node builder. I want clearer naming so readers can see at a glance what each node shows, with no change in behavior.

In `addNodes`, the display label comes from `chartInfo.chartParam.LayerName` and is stored in `text`. That label is passed to `TriStateTreeNode` in both branches: with image indices 0 and 1 for the branch that includes `ScatterPlot3D`, and 2 and 2 otherwise. `treeNode.Name` is set separately from `getChartDisplay`, so the local that holds the label and the node's `Name` are easy to confuse. In the IR node method, `text` is only a copy of `typeName`, which comes from `Enum.GetName` on `dataType`, so that variable adds nothing.

I'll rename the first local to `layerName` so it matches its source, and drop the second alias, passing `typeName` straight to the constructor. I'm not adding a separate `displayText` variable, because the source name is the clearest description of what the node shows. Both locals are method-scoped, so no other code references them, and the node labels, image indices and `Name` values stay exactly the same. A test, if one is wanted, should check that node text equals the layer name and the enum name, and that node `Name` is unchanged.